In the BI reports' Inventory view, an item that is stocked at a store does not show its category, size or attribute. The pivot cannot be sliced by those fields, which is the main way people look at stock. The view should show each stocked item's category description, size and attribute. Those values must follow later edits too: if someone changes an item's category (or its size or attribute) in the item editor and reloads the Inventory report, the item should appear under the new values, not the ones it had when its stock row was created.

The Inventory pivot binds to store quantity rows (InvStoreQuantity), not to the items. The rows copy some text from their item when they are created. That covers Description and ItemNum_Description, and probably other fields in code I have not checked yet. The item editor's save already loops over mEditItem.InvStoreQuantities to keep Description and ItemNum_Description in step, because the JIT window groups by them. Size, Attribute and Category are never copied onto the row, so the pivot's category, size and attribute columns come out empty for the stocked item.

One option is to have the pivot data class read through to the Inventory entity at load time. The codebase's existing pattern is to denormalise item text onto the store row and refresh it when the item is saved. I will follow that pattern so the pivot stays a flat binding and the JIT-style grouping keeps working. So InvStoreQuantity.Create also sets Size, Attribute and Category from aQty.Inventory. The item editor's existing loop refreshes the same three fields next to the description.

Category needs care. Inventory.Categories can be a null entity, so I store null in that case rather than a description, using the same IsNullEntity check that ItemNum_Description uses. Size and Attribute are copied as they are. I still need to check that InvStoreQuantity has these columns and that cPivotDataInventory exposes Category, Size and Attribute from them. The refresh only runs in the editor's save path. An item changed anywhere else would leave its rows stale, and I should note that.

The test sets up an item with size XL and attribute Red, a store, a location and five units in stock, plus a second category in the same department, and saves. It opens the main window, goes to Beta Reports, selects Inventory and clicks load. It then reads the pivot grid's bound data to find the single cPivotDataInventory row with the item's Sku, and checks that category, size and attribute join to the original category's description followed by "XL Red". It then uses InventoryTests.EditItem to set the category lookup to the new category, reloads, and expects the new category's description with the same size and attribute. That covers both row creation and the edit refresh.